Opening a capsule (gacha) mail fails when the server's READ_MAIL reply has no new equipment book entries. The equipment still has to reach the inventory, the mail has to leave the mailbox, and the capsule direction has to play without throwing.

In the READ_MAIL handling in NetworkManager, the code iterates result.equip_books unconditionally and then calls SaveEquipmentDictionary. If the server leaves out equip_books, as it does when a capsule yields nothing new for the book, the field probably deserializes as null. The foreach then throws. The throw aborts the rest of the handler, so the later item processing, the mail removal and the gacha direction never run. I'll guard the loop with a null check and move the dictionary save inside it, since there is nothing to persist when no entries arrived. The alternative is defaulting equip_books to an empty list in the result type. That would also work, but I'd have to look at how that type is deserialized, and the local guard keeps the fix contained.

The new test sends a Gacha mail reply that has equipments but no equip_books. It pins four outcomes: equipment 8001 is in the inventory, mail 21 is gone, GachaManager.isPlaying is true, and EngineLoop.Exceptions is empty. Runes and items are present but empty lists, so only the missing book field is exercised.